The level selection menu script is hard to read wherever it nudges a transform. Every time it changes one axis of a local position or scale, it goes through a throwaway float, a chained assignment into another unused local, and an unused Vector3 temporary. This pattern repeats across page setup, page navigation, the HUD camera setup and the active-tile switches. It buries the actual layout numbers and makes the page logic tedious to review. I want each of these spots to read as a plain copy-modify-write of the transform value, with exactly the same values and on-screen behavior as today.

Right now, whenever the script wants to change one component of a transform, it repeats the same ritual. It stores a constant such as -0.9f, 0.7f, -0.88f, 1.06f or 0.885f in a local float. It copies the transform's localPosition or localScale into a Vector3. It sets the y field through a chained assignment that also writes into a second float nobody reads. Then it assigns the Vector3 back through another chained assignment into a Vector3 temporary that is also never read. The pattern shows up for levels1To10 and levelsBG when page 5 is set up, for the HUDcamera position after the ad request, in the backward and forward page handlers, and in the case 0, case 5 and default branches of both switch blocks. Each touch costs five or six lines, and the number that matters sits two lines away from the field it lands in.

Nothing here is functionally wrong. The problem is that the noise hides the layout constants, which are what anyone changing the menu actually needs to see. The page-0 background values (-0.88 position, 0.44 scale), the normal-page values (-1.01, 1.06) and the page-5 values (-0.9 offset, 0.7 scale) only become visible after you trace through the dummies.

The fix is to keep the copy-modify-write shape and drop everything else. Copy the struct into the existing named local, assign the literal to its y, and assign the struct back to the transform. The write-back has to stay. localPosition and localScale are struct-valued properties, so setting .y directly on the property does not compile in C#. Collapsing the code to a single expression isn't possible without constructing a new Vector3 from the other components. That would be wordier and would risk transposing x or z.

I am leaving the surrounding behavior untouched. The order of the position update and the scale update stays the same, as do the SetActiveRecursively calls, the levelPage wrap-around between 0, 5 and 6, and the previousActiveTile folding on page 5. The MonoBehaviour.print("HERE") in case 0 is odd, but removing it is a separate decision, so it stays. I also keep the existing Vector3 local names (localPosition2, localScale4 and so on), even though the numbering is uneven, so the edit stays mechanical and easy to check. Renaming them would mix a style change into a cleanup whose whole claim is "no behavior change".

The case to check carefully is the default branch of the second switch. There the scale constant was already written inline as 0.885f, not held in a separate float like the other branches. The result has to be the same 0.885f. Every other literal must match its previous float value exactly, including 0f for the levels1To10 y position in both default branches and 0.78f for the HUD camera alongside orthographicSize 4.85f. Since every removed local is write-only, dropping them cannot change evaluation. No other code reads them because they are method locals.

A test should pin the resulting transforms, not the code shape. After initial setup with levelPage equal to 5, levels1To10 should sit at y -0.9 and levelsBG should have y scale 0.7, with levels11To20 inactive. Paging back from 0 should wrap to page 5, and paging forward from 5 should wrap to 0. On page 0, levelsBG should be at y -0.88 with scale 0.44. On the other pages it should be at -1.01 with scale 1.06. The x and z components should be preserved in every case. A play-mode check that cycles through all pages and compares against these values before and after the cleanup would confirm nothing moved.